The egg weight edit list returns its own view-type codes for header rows and for read-only rows. Other property adapters are being moved to the shared base view types. This adapter should do the same, so that headers and rows shown without write-move-in permission match the view types the base adapter recognises.

The egg weight edit adapter gives header positions a view type of EditItemType.HeaderItem. Its property override returns EditItemType.ReadOnlyStringItem whenever the user lacks MilezoPermissionUtil.WRITE_MOVE_IN. If the user has that permission, it defers to base.GetItemViewType. These codes come from a local enum, unlike the codes the rest of the property UI uses. Similar adapters, such as grit feedings, activity logs, organization details and water consumptions, now return ViewType.ReadOnly or ViewType.Header from the shared property enum. So the local codes probably no longer line up with what the base adapter creates holders for.

I'll switch both returns to ViewType.Header and ViewType.ReadOnly and leave the permission check and the base fallback unchanged. I prefer this to adding a local enum that aliases the base values, as the egg counts adapter does, because this adapter needs no custom row of its own. That choice depends on the holder creation path building a header for ViewType.Header, and I still need to check it. I also need to check whether EditItemType has other users or can be removed. A test should confirm that header positions get ViewType.Header. It should also confirm that every non-header row gets ViewType.ReadOnly without write permission, and that rows keep their property-specific type with permission.